The boss raid popup code is very hard to read and maintain. Ranking entries, their photos, scores and ranks, and the popup's own sub-state are all referred to through meaningless short names such as qay, qaz, crm, qas, qau, qaw, gnf, gne and gmz.gps. The Friend base class and the sub-game-state values are getting descriptive names across the project, and this popup has to follow so that it keeps compiling. Rankings, photos, friend visits and the 30-second rank refresh must behave exactly as they do today.

The popup does four things with ranking data. It decides which entries get a photo, loads those photos, shows the player's own score and rank, and finds a clicked entry by user id so that it can visit that user. All of this goes through BossRaidUserInfo members with opaque names. qay is the platform uid, qaz is the picture URL, crm is the "picture resolved" flag, qaw is the user id, and qas and qau are rank and score. In the visit callback it writes straight into inherited fields, gnf for experience and gne for level. The rank-info timer callback checks and fetches the popup through Game.SUB_GAME_STATE.BOSS_RAID.

The base Friend type is being reworked around readable members: id, nickname, exp, m_nLevel, and m_kSocialInfo carrying m_nPlatformUid and m_avatarURL. BossRaidUserInfo renames its wrapper properties to match, so qay becomes platformUid, qaz becomes pictureUrl, crm becomes isPictureSet, qaw becomes userIdx, qas becomes rank and qau becomes score. The sub-state enum is also moving to SUBSTATE_* names; for this popup that is SUBSTATE_BOSS_RAID_UI. After those renames every old reference in this file is a compile error, so the work here is mostly mechanical. The difficulty is keeping every meaning exactly the same.

In the loops that collect ids for HubManager, the current code checks qay but adds info.gmz.gps, reaching into the nested social info directly. Both read the same value, because the qay getter returns gmz.gps. I will use the platformUid property for both the check and the add rather than spelling out m_kSocialInfo.m_nPlatformUid. That is equivalent, it reads more clearly, and it keeps the popup depending on BossRaidUserInfo's surface rather than on the base class layout. One alternative is to keep the short names as aliases next to the new ones. I am not doing that, because two vocabularies for one field would make it harder to tell which spelling is the real one.

The behaviour has to stay the same in every detail. The threshold stays at strictly greater than 90000000000L. Entries above it are still marked ready with an empty URL and are never sent out. LoadRankPhotos still skips entries that are not yet marked. An empty pictureUrl still falls through to the default photo, and a non-empty one still loads using the platform uid as the version key. The user lookups still search cql first and then cqk and stop at the first match on userIdx. The visit callback still stores the raw value as experience and the value from Util.GetLevelFromExperience as the level. In the timer callback both the stack check and GetSubGSO must use the same renamed enum value. If only one were changed, the popup would silently stop refreshing, or the cast would return null.

Other files make the same kinds of edits for their own sub-states and Friend members, such as the arena, shop, storehouse, achievement and tower friend list. I do not need to touch them from here. Any remaining users of the old BossRaidUserInfo or enum names should still be checked with a full build. The rate and group properties and the qbb-to-level accessor change too, but this file does not appear to use them.

A test should confirm three things. Ranking entries with a platform uid above the threshold end up with isPictureSet true, an empty pictureUrl and no id in the request list, while the other entries contribute their platformUid. The player's score and rank text come from qao.score and qao.rank. Visiting a ranked user sets exp and the derived m_nLevel on the matched entry. The refresh callback should also be exercised with the popup open and closed, to show that the next 30-second one-shot is only scheduled while SUBSTATE_BOSS_RAID_UI is on the stack.